The price calculator's out-variables from `GetGroupRoots` have names that don't match what they hold. `colorContainer` actually holds the seed-water layouts, `crackContainer` holds the colour bands, and `shellContainer` holds the shell cracks. The comments next to each loop already say what the contents really are, so the code contradicts itself. That makes it easy to misread or break the bonus logic. The value-point index has the same problem with its size-based names. The variable names should say what each group holds, and pricing should stay exactly as it is.

In the price calculator, `GetGroupRoots` gives three transforms in a fixed order. The first one is scanned for `JadeLayout.ZhongShui`, where only Bo and Nuo add to the bonus. The second adds `ColorBandWeight` for every `JadeLayout` child. The third adds `ShellCrackWeight` for every `ShellCrack` child. The Chinese comments call these the Bo/Nuo bonus, the colour-band bonus and the crack reduction. The local names say color, crack and shell instead, each shifted onto the wrong role. The logic is correct. Only the names are wrong, and a reader who trusts them will get the wrong idea.

I'm keeping the call order and every loop body exactly as they are. I'm only renaming the out-variables to `seedWaterRoot`, `colorBandRoot` and `crackRoot` so they match the comments and the checks on each component. I could reorder or remap the groups inside `GetGroupRoots` to fit the old names instead, but that would change behaviour for every caller. It would also risk silently swapping which group gets the seed-water or crack weights. A rename only touches local variables, so there is no behaviour to regress. The null checks and child iteration stay identical.

`ValuePointIndex` calls the same method and names the outputs small, medium and large, which suggests size buckets that don't exist. I'll rename those to seedWater, colorBand and crack as well. The declaration of `GetGroupRoots` probably still uses its own parameter names, and those need a look so they agree. A regression test should fix the bonus for a rough with known children: Bo/Nuo layouts under the first root, bands under the second, cracks under the third. The computed price should come out the same before and after the rename.